The app is being rebranded from "altevo" to "mylife". The UI model code still sits under the Valrolin.altevo namespaces and pulls display strings from the altevo-named translation class. Every namespace, using directive and translation reference should carry the mylife name, so the codebase matches the product name and still builds.

Right now cICRatioTimeSlot lives in Valrolin.altevo.Apps.UI.Core.Models and imports the ORM, Converters and AppLanguage namespaces under the altevo prefix. Its display string joins Value with AltevoTranslation.UI_Unit_gCarb and AltevoTranslation.UI_Unit_U. The rename is project-wide. Once the other projects move to Valrolin.mylife.* and the resource class becomes MylifeTranslation, this file stops compiling unless it follows, so I'm doing a mechanical rename here rather than adding aliases or a compatibility shim that would keep the old name around.

The behaviour has to stay exactly the same. The output format stays value, space, carb unit, slash, insulin unit. Only the resource class name changes, and the resource keys keep their names. The sibling models need the same treatment, including cICRatioSpinnerModel, cBolusSpinnerModel, cBGSpinnerModel, cGender, the correction-factor classes, cSettingsDeviceListItem and cBGTargetTimeSlot. I still need to check the resource designer and any XAML or reflection that uses namespace strings. A test should confirm that the formatted ratio string and the localized units come out unchanged after the rename.